The test helper that runs each UI test in its own AppDomain is unreliable. When a failing test leaves a window open, unloading the domain hangs instead of reporting the failure. Registry values the program writes during a test run are not reliably on disk when the next program start in the same test run reads them. Tests also need a dependable way to know the main form has finished loading. Fix these so the new menu, diagram and alarm tests run predictably.

Right now `ImNeuenProgramm` creates a child AppDomain and calls `Kind.Lauf` in it. It then calls `AppDomain.Unload`, swallowing `CannotUnloadAppDomainException`, and only after that turns a returned error text into an `XunitException`. The trouble is that a test which fails while a form is still open leaves that form's UI thread running. `Unload` then holds up on it, so the failure message arrives late or not at all. Catching the exception does not help, because the cost is the wait, not the throw. So I stop unloading. The domain stays loaded, and its UI threads run in the background until the test run ends. I note this in a comment so nobody puts the `Unload` back.

Dropping the unload removes the moment where the program's state would normally be finalised. The program keeps state in the current user's registry under `Software\PrisaNia\BatterieMonitor_2.2.0`, and a later start in the same run has to see what an earlier one wrote. In `Kind.Lauf` I add a `Finally` that opens that key and calls `Flush`, as happens when a program ends. It runs whether the test passed, threw, or raised a `TargetInvocationException`. The key may not exist yet, so I guard against `Nothing`, and the `Using` block disposes the key handle. I still need to check whether other registry paths the program uses also need flushing.

Several tests must wait for `Form1_Load` to finish without error before they click menus or read the chart. The last line of `Form1_Load` selects the time span, so `Geladen` waits, through `Warte` and `Lies`, until `comZeit.SelectedIndex` is 0. If loading fails, the wait times out after `Warte`'s default limit. The menu and diagram tests should pin this down, and a run with a deliberately failing test should show the run no longer hangs.